The purge settings code has picked up some clutter that makes it harder to read and keep consistent. Several calls wrap a plain path or a fixed message in a formatting call that has nothing to format. A comment names the DWG settings as "DawPurgeSettings". The warning dialogs shown when the language file or another settings file cannot be read use a hard-coded "Drawing Purge" caption instead of the application's shared name. I want this tidied so the code says what it means and every dialog uses the same application name. What users see, and how settings are checked, must not change.

In getStngsFldrStatus, the settings folder and the Lang folder are each passed to Directory.Exists through string.Format("{0}", ...). In the error-text switch, the AccessDenied and LangFldrNotFound cases call string.Format on literals that take no arguments. None of this does anything. It only makes a reader look for a placeholder that isn't there. Separately, the comment next to the folderStngs read says "DawPurgeSettings", but the file it sits beside is built from strAVVADWGPurgeSetngsName, so the comment should say "DwgPurgeSettings".

I plan to pass folder and getlangfldr(folder) straight to Directory.Exists and assign the two literals directly. Before doing that I need to be sure behaviour stays the same. The literal " read/write permission \n Note: Check whether the folder/files are read-only" has no braces, and neither does "a folder named 'Lang'". With no arguments, string.Format returns them unchanged, so the message text is identical. For the paths, folderStngs falls back to an empty default from ReadProperty, and the comment there says an empty value is meant to fail the existence check. Directory.Exists returns false for an empty string and for null rather than throwing. The old wrapper turned null into an empty string, so in both cases the result is still false, which gives StnsFldrNotFound or LangFldrNotFound as before. I'm keeping the cases that really build text from strJALROZABatchPurgeSetngsName, strdefaultlang, strFileExt or strFolderName as real format calls.

The caption change belongs in the code that reads the language and settings files. Those MessageBox.Show calls should take PurgeSettings.strAppName instead of the literal "Drawing Purge". I still need to check that strAppName is defined and reachable from there, and to look for any other dialogs that hard-code the caption.

A test should pin down that getStngsFldrStatus returns StnsFldrNotFound for an empty string and for a path that doesn't exist, and LangFldrNotFound when the folder exists but has no Lang subfolder. It should also check that the AccessDenied and LangFldrNotFound error texts match the old strings character for character, and that the read-failure dialogs show strAppName as their caption.